Several effect prefab loads still pass per-call options to ResourceMgr.CoLoadAsync: a no-cache flag, and in one place a loading-tip flag. They should load with the loader's standard behaviour so every call site agrees with the loader's simplified call form and keeps building.

Right now the mirror-swap table effect prefab, DDZ_jingxiang7xing_paizhuo_effect_huanpai, loads inside a coroutine through CoLoadAsync with `isCache: false`, and the callback stores it in GuideXLManager's mirrorTransformEffPrefab. The spelling here is `isCache`, while the touyou, jiefeng and bbEffectDict loads use `isCached: false`, and one of them also passes `isLoadingTipInvoid: false`. The names do not agree with each other, and the loader's real parameter list still needs a check. I want every call site to drop these per-call options and rely on the defaults. I don't want to fix this one spelling to match the others.

Removing the flags probably means these prefabs may now be cached, and the loading-tip behaviour falls back to whatever the default is. I'll confirm that the callbacks still get a usable GameObject on repeat loads and that nothing destroys a shared cached prefab. I'll also search for any other caller that still passes these named arguments. A test should check that mirrorTransformEffPrefab is set after the coroutine runs and that a second guide run still plays the effect.